The histogram bar chart can only be filled through its document binding. Module 088 (ZinsCockpit) needs to fill it straight from a single simulation result, and to keep a heading and the marker lines that come with that result (quantile, mean, plan value), so the cockpit can show one distribution per chart.

Today the chart builds its row from a histogram when the findings document is set: each cluster becomes a DataPoint at the middle of its lower and upper limit, labelled with NumberFormat(verteilung.Name), with its frequence as the value. The ZinsCockpit holds a Result and a set of BarChartLines rather than a document, so there is no way in. I add a public SetData(Result, currency, lines), a public lines field and a title field, and reuse the same midpoint and label logic rather than going through IRenderDocument with a fake document. SetData clears the rows first, so a missing result or missing clusters leaves an empty chart instead of stale bars. The lines are stored before that early return, so they are kept even when there is no histogram.

The currency argument is not used yet. Whether the renderer draws the lines and the title still needs a look. A test should check that a null result empties the chart, and that the points sit at the cluster midpoints with their frequencies.